In the ledger accounts editor, the parent account list goes stale. It loads once at start-up using the level the editor holds then, and afterwards reloads only when the level changes during add or edit. When another record is bound, the parent choices can belong to the wrong level. After saving a new account, the view can also show a row other than the one just created. The parent list should match whichever record is loaded, and a newly saved account should be the record displayed.

At the moment RefReshParent runs once from the start-up code, at the point where gcSummary gets its source, and then only when the level editor changes during add or edit. The method that registers EditData and calls LibraryTools.DoBindingEditorPanel on pan_Summary never refreshes the parent list. Binding a different record therefore leaves the dropdown filled for whatever level was current before. I will call RefReshParent right after the panel is bound, so the parent choices always follow the level of the record on screen. I will also update the start-up comment so it matches the new behaviour.

In the create branch, the new row is added to DataSource and then focused by setting gvMainData.FocusedRowHandle to RowCount - 1. That assumes the row ends up last in the grid's view. With sorting or filtering that may not hold, so DoView could show some other record. I will set DataSource.Position to DataSource.IndexOf(ret) instead, so that whatever DoView reads as the current item is the saved record. I still need to check whether moving Position actually carries the grid focus along with it.

Tests should cover three things: the parent list is correct after binding records of different levels, a saved record is shown when the grid is sorted, and the parent list refreshes when the level is edited.